The log file list page still goes through the old per-instance logging object on App. Sibling pages like the data log and IFTA pages are being moved onto shared static loggers with an async base page, and this page has to follow, or it will reach a logger that is no longer kept on App. Listing, emailing and deleting log files must keep working as before, as must reloading the list after a send when delete-after-send is on.

Today this page derives from BasePage and calls App.Logging.GetLogFiles, App.Logging.EmailLogFile(name, true) and App.Logging.DeleteLogFile. The data log page used to recreate App.Logging on appearing and null it on leaving. It now just calls DataLogging.Dispose and reads DataLogging.IsLogging, and the IFTA page uses IFTALogging the same way. Once App.Logging is gone, this page no longer builds. It also can't count on an instance held over from the data log page, although that page still skips disposal while IsShowingLogFiles is set. So I move the page to AsyncBasePage and call DataLogging directly.

EmailLogFile on DataLogging takes only the file name and is probably synchronous, so I wrap it in Task.Run and await it. That keeps the UI thread free while the send runs, and the existing DisablePage call stays ahead of it. The setting that controls deleting after a send is now named DeleteLoggingFile, so the check and its comment have to follow that name. The flow after a send stays as it is: show the quick info message, then reload through DisplayData if deletion is on. A test should check that a successful send with deletion on leaves the list without that file, and that a failed send leaves it untouched. It should also check that deleting the last file updates NofLogFiles correctly.